The loading progress display jumps ahead too fast. Each time-update reports the current absolute position, but the bar treats it as an increment, so progress overshoots. Also, resetting for a new load leaves old error counts and messages in place whenever no progress bar is attached. Both should behave correctly.

In the time-update handler, `idx` is an absolute position in the load, but I pass it straight to `MoveForward`, which probably adds its argument to `this.value`. After the first few updates the accumulated value overshoots `total` and the bar runs far ahead of the real loading time. Converting the position to a delta, `idx - (long)this.value`, keeps `MoveForward`'s incremental contract and keeps the rest of its callers as they are, which is cleaner than adding a separate setter. I still need to check that `idx` never goes below the current value, because a negative step would move the bar backwards.

In the reset method, `m_errcnt` and `m_errmsg` are cleared only after the early return taken when `m_ProgressBar` is null. Headless loads therefore keep errors from earlier runs. Moving the clearing next to the `value`/`total` reset fixes that. A test should run a reset with no bar attached and confirm the error state is empty. It should also confirm that repeated absolute updates leave `value` equal to the last `idx`.